The command-bus client tests check that an unsupported command is rejected by sending a VCS pull command, on the assumption that no project registers VCS handlers yet. That assumption is about to stop holding once the VCS handlers are registered for a project. The test should prove rejection with a command nothing will ever handle, so it keeps testing the bus itself and doesn't break as VCS handlers appear.

Right now the rejection test sends a PullCommand through the client of an open project and expects CommandNotSupportedException within 30 seconds. The class summary justifies this by saying the first commit's handlers (032) wait for 005's repository. So the test is tied to an outside fact, that no VCS handler exists, and it fails the day one is registered. VCS handlers are coming, and they get their own test that sends CreateCommitInNewBranchCommand through the same bus and checks that the commit lands. So this test has to stop leaning on VCS at all.

I'll add a public nested UnhandledCommand implementing IRepositoryCommand<string>, with Name "Unhandled", next to the existing Echo command. No handler is registered for it anywhere, so the test asserts exactly what its name says. The expected exception and timeout stay the same. Once PullCommand isn't used here, the Eldeza.RepositoryCommands.VCS using goes, and so does the summary sentence about 032 waiting for 005, which would otherwise be stale.